The logic that picks the paper size for the report's print options, including the special case for a custom paper kind, is written out inline even though the same choice is already made by GetSelectedPaperSize. Two copies of this rule can drift apart and print on different sizes. The print-options setup should use the single existing routine, and that routine should explain the custom-paper rule.

Inside the guard that checks chuRuKuDanReport and its PrintOptions for null, the code casts listBoxPapers.SelectedItem to PaperSize and takes its PaperSize. When the item's PaperKind equals the string form of System.Drawing.Printing.PaperKind.Custom, it builds a new size instead. That size is named "PaperSize." plus DATATABLE_NAME, uses 100 and 0x140, and takes the item's Height and Width cast to int. Further down the class, GetSelectedPaperSize returns the same type and starts by casting the same selected item. I will check that its body applies exactly this rule before relying on it: the same Custom comparison, the same name, the same 100 and 0x140, and Height before Width in the same argument order. If any of these differ, the custom page size changes without anyone noticing.

Once that matches, the inline block becomes a single call. Its explanatory comment moves to a summary on GetSelectedPaperSize, so the rule is documented in the one place it lives. PaperSource and BorderFill still come from the selected item inline, and I leave them alone. A test should show that a non-custom item gives back its own PaperSize unchanged. It should also show that a custom item gives a size named after DATATABLE_NAME and built from the item's height and width.